Dragging the camera panel at a low frame rate misbehaves. When a frame is long enough that drag times frame time goes above 1, the leftover drag momentum flips direction instead of dying away, so the camera keeps turning or jitters. It should settle and stop at any frame rate.

In CameraTouchPanel.GetRotation the force decays each poll by subtracting force times drag*Time.deltaTime. Once that factor goes past 1, for example drag 50 at 0.03 s gives 1.5, the subtraction overshoots zero. The force then reverses sign each frame, and once the factor passes 2 it also grows in size, so the rig swings back and forth instead of settling. I'm clamping the factor to 1 with Mathf.Min. That way a long frame zeroes the force in a single step rather than reversing it, and short frames behave exactly as before. The decay still runs only while GetRotation is polled. I'm not changing that, and I'll update the comment so it describes the cap.

The test extends the existing combat test that drags the panel and checks the shell's 30° flight angle. After that check it steps the host at 0.05 s per frame, so 20 frames a second, and sends a -60 horizontal drag. It then samples the rig's yaw over 20 further steps. All the samples must be equal. Under the old code the force flips sign every frame, so those yaws would keep swinging.